In the skin picture lookup, the cached picture for a key and its resolved file sits in a local named `frame2`. The name says nothing about what the value is, which makes the caching and bottom-cropping logic harder to follow. Give it a name that describes its meaning. Behaviour must stay exactly the same.

The method builds `fileKey` from the key and the resolved file and looks it up in `_pictures`. On a miss, it takes a replacement image if `source.Image` is non-empty, the pointer picture if `source.Pointer` is set, and otherwise `game.Picture(file, source.MaskColour)`. It crops that with `Part`, caches the result even when it is null, and records a miss message when nothing was found. When `source.Bottom` is set, it then returns only the bottom `number` rows, clamped to the picture's height, and returns null for zero rows. The value threaded through all of this is the local `frame2`. That name is unclear and hides that this is simply the cached picture.

I'm renaming it to `picture`, which matches the `_pictures` dictionary it is stored in. Every use of the local changes with it: the `TryGetValue` out variable, the assignment, the cache store, the null check before `Miss`, the pattern match into `whole`, and the final return. `whole` is already a clear name, so it stays. Nothing else in the method changes, and the other files getting similar local renames are independent of this one. Since this is purely a rename, it needs no new test. The existing tests for cache hits, misses and bottom-cropped icons should still pass unchanged.